The time-sync helper class is misspelled "TimeUilts", and the misspelling spreads to every caller, including the startup network-time check. The class should be spelled TimeUtils throughout so the name reads correctly and can be searched for. Time-sync behaviour must not change.

At startup the code fetches network time with GetNetDate and converts it to local time with GMT2Local. It then compares the short date string of that result with DateTime.Now. If the two differ, it fills a SYSTEMTIME and calls SetLocalTime. Any exception is caught, and startup continues. All three calls go through the misspelled TimeUilts class. Since the class itself is being renamed to TimeUtils, these call sites have to follow, or the project will not compile. Keeping an alias under the old name is possible, but it would keep the misspelling alive. A clean rename is simpler, because the class lives in this namespace.

Nothing about the logic changes. It is the same three calls with the same arguments and the same try/catch. The remaining work is to search the whole project for any other TimeUilts references, which probably exist only here, and fix them too. A build is the main check. If tests exist, the one that matters confirms that the date-mismatch path still calls SetLocalTime.